On the RI-1040 page, the use-tax link (llblRiUseTax) should save whatever the user has typed on the return and then open the form it names, Schedule U. Today, following the link can lose unsaved entries or fail to go to Schedule U, so users have to save and navigate by hand.

The RI1040 page has a LinkLabel, llblRiUseTax, that points the user at the use-tax schedule. I want clicking it to do two things in order. First it commits pending edits on the current page, such as txtRiNxtYrPayments, to ri_1040. Then it swaps the input panel of SplitNaviInput to the OLTSTRIScheduleU control. The handling probably belongs in the page or hub code that already saves on navigation, so the link reuses the same save-then-navigate path as the tree nodes rather than having its own save logic. Which code that is still needs a look.

The test opens a resident return, types 100 into txtRiNxtYrPayments, and raises OnLinkClicked through reflection, because OnLinkClicked is not public. After Settle, it checks two things. The stored value must be "100.00", which shows the save ran and formatted the amount. Panel2's first control must be named OLTSTRIScheduleU, which shows the navigation happened.